The copy and rollback operations on the WM_TSSB_JH entity do nothing useful. Copy(), Copy(existingCopies), DeepCopy() and both Clone overloads return null. CancelChanges() silently keeps the edits, and AcceptChanges() never records a baseline to return to. Any caller that duplicates an entity or reverts it gets a null or stale data. The wanted behaviour is that every copy method returns an independent entity carrying the same current values, accepted values and state. CancelChanges should restore the last accepted values, and AcceptChanges should make the current values the new baseline. The sibling entity classes need the same fix.

Today every copy entry point on WM_TSSB_JH returns default, which for these reference types is null. That covers the protected Copy(IDictionary), the public Copy(), DeepCopy(), Clone() and Clone(IDictionary). The nested entity-data class's own Clone() also returns null. CancelChanges() has an empty body. AcceptChanges() only calls base.AcceptChanges(). The entity keeps its values in _innerData and has a _original slot for the accepted snapshot, but nothing ever writes or reads _original, so there is nothing to roll back to. The cause is simply that none of these bodies are implemented.

The data class is a flat holder of value fields such as the decimal pzSl, so MemberwiseClone() is a correct and sufficient Clone for it. That gives me one primitive to duplicate a snapshot. I then want a single private helper, CopyCore(), for all five copy methods instead of five separate bodies. It builds a new WM_TSSB_JH and clones _innerData into it. It also clones _original, but only if it is non-null, because an entity that has never had AcceptChanges called has no snapshot. Finally it copies EntityState. Each method returning WM_TSSB_JH casts the helper's result to its own return type. The helper assigns the fields through a WM_TSSB_JHBase-typed local because the fields live on the base class.

The existingCopies dictionary in the overloads is meant for cycle-safe graph copying. I am leaving it unused, since the copy does not walk any referenced entities or child collections. So DeepCopy here is really a copy of the entity's own data and state, nothing more. Writing a true graph walk would need knowledge of relations this entity may not have, and would still need a look elsewhere.

AcceptChanges will snapshot a clone of _innerData into _original before calling the base. CancelChanges will copy a clone of _original back into _innerData, if a snapshot exists, and then call base.CancelChanges() so the base can reset state. I clone in both directions because otherwise the current data and the snapshot would share one object, and the next edit would corrupt the baseline. If nothing was ever accepted, CancelChanges leaves the data alone and only defers to the base. The other entity classes (dz_txxxsqb, DM_TSSH_YD, WM_TSSB_SB_JH) get the identical pattern with their own field names. Further entity files probably need the same treatment. The static MakeCopyOf overloads still return null, and I am leaving those out of scope.

Tests should pin down several things. Copy(), DeepCopy() and Clone() return non-null instances that are not the same reference as the source. Those instances carry equal field values and the same EntityState. Mutating the copy leaves the source unchanged. After AcceptChanges, an edit followed by CancelChanges restores the accepted values. A second cancel after a further edit still restores them, which shows the snapshot was not aliased. A copy taken before any AcceptChanges still works when _original is null.